Each test project that shows a task dialog under Xvfb carries its own copy of the code that waits for the dialog and clicks a button by its text. The copies have drifted: one runs a sequence of steps, one clicks once, one adds its own text capture. One project's tests even call into another test class to borrow its helper. I want a single shared version that every such project uses, so a fix lands once and behaves the same everywhere.

In this test class, AnswerWith calls WhileShown, which starts a WinForms timer ticking every 500 ms. Once Application.OpenForms has a form, each tick runs the next step on the most recently opened form and disposes the timer before the last step. FindButton and FindControl walk the control tree recursively for a visible control with matching text. This version is the most general of the copies, so I am moving it, unchanged, into a shared internal static class compiled into each test project that needs it. Here I import it with using static so the call sites stay as they are. Other projects move over too. The DorriVia.Base MessagingTests copy, which cast straight to Button and clicked once, goes away, and its caller calls the shared AnswerWith instead. The DorriVia.Tests AnswerWith keeps its own Find and its text capture but runs inside WhileShown rather than its own timer.

The assembly-level CollectionBehavior(DisableTestParallelization = true) also sits in this file, as it does in several others. These dialog tests share one UI thread and Application.OpenForms, so turning parallelization back on could let one test's timer click another test's dialog. That setting probably needs to be declared once per project somewhere else, and I still need to check where. A test should confirm that AnswerWith still clicks the named button through the shared helper.